The dashboard's custom-drawn controls, starting with the linear meter, allocate new GDI+ brushes every time they paint and never release them. Since painting happens constantly, GDI handles build up until the finalizer runs, and a long-running dashboard can exhaust them. Every temporary brush should be released once it has been used.

In the linear meter, `linearMeter` creates a `SolidBrush` for every segment it draws. Lit segments use `valueIndicatorColour` and unlit ones use gray. The paint handler also builds a fresh background brush inline inside the `FillRectangle` call, picking the dark highlight colour or `BackColor`. None of these brushes is disposed. Each one holds an unmanaged GDI+ object that is freed only when the finalizer runs, and segment brushes are created on every repaint.

The segment brushes are declared inside their branches, so I'll call `Dispose` right after each `FillRectangle`. That keeps the existing shape of the code. Neither call sits in a try block, so a throw from `FillRectangle` would still leak, which I accept for now. The background brush is an inline expression, so I'll wrap it in a `using` block. A shared stock brush such as `Brushes.Gray` would also work for the gray case, but keeping one pattern everywhere is simpler. The other controls get the same treatment, including their fonts, matrices and paths. Drawing output must stay pixel-identical, so the existing rendering tests should still pass without changes.